The weight-of-money calculation in the ladder update sums the back and lay sizes with two hand-written loops. That is noisy for what is only a total. It should read as a plain sum of each dictionary's values, with exactly the same Wom result.

At the end of the ladder refresh, after each rung gets its BackSize and LaySize from the backSizes and laySizes dictionaries, the method builds backTotal and layTotal. It starts each at zero and runs a foreach over the dictionary values for each side. Wom is then backTotal divided by the combined total, times 100, or 0 when that combined total is not positive. The loops are just boilerplate that hides the intent. I'll replace them with the LINQ Sum over each dictionary's Values, which needs a System.Linq using at the top of the file.

Sum over an empty sequence of doubles returns 0, the same as the loops starting from zero, so an empty book still yields Wom of 0 through the existing guard. I'm leaving the per-rung lookup loop and the Wom expression as they are. A test should pin down Wom for a normal mix of sizes, for empty dictionaries, and for one side being empty, giving 100 or 0.